The geometry/materials export step no longer builds against the updated plugin API. Progress reporting has moved to an asynchronous call that takes a progress value and a description, and the step still uses the old synchronous form. It should report its progress through the current API so the export keeps compiling and showing progress.

Right now the progress helper clamps `total` to at least 1 and works out a percentage capped at 100. It then calls `_progress.ReportProgress` with a `ProgressInfo` built from an object initializer that sets `Description` to `Commands.Start_Progress_GeometryMaterials_Name` and `Progress` to the cast percentage. The API has changed: reporting now goes through `ReportProgressAsync`, and `ProgressInfo` is built from a constructor taking the progress value first and the description second. Other callers, such as the view export, already use that form. I switch to the new call and qualify the resource as `Localization.Commands`, which matches how the view export code refers to it.

This method is synchronous and returns void. Making it async would affect every caller, so I plan to call `ReportProgressAsync` without awaiting it and will check that dropping the returned task is acceptable. The usings for the Cad, Cad.Changes, Cad.Objects and RenderQueue.Steps namespaces look unused, so I remove them, as the sibling files do for the three Cad namespaces. A test should check that the reported value stays within 0–100 when `total` is 0 and when completed exceeds total, and that the description is the localized geometry/materials text.